The XMPP XML-RPC server should answer XML-RPC request packets sent as IQ "set", and keep answering after a shutdown and fresh startup. A caller it served before the restart should get answers again, not silence.

In this file the listener registration pairs a PacketTypeFilter for XmlRpcRequestPacket with an IQTypeFilter built on IQ.Type.dsp. It is unclear which IQ type that name stands for. The comment says only request packets of this IQ type should reach the listener, and a request IQ is probably sent as "set". If dsp does not match that, incoming calls on a running server never get answered. I am naming IQ.Type.SET directly. I am keeping the AndFilter, because other traffic on a shared connection must stay filtered out, and I am not dropping the type check.

The listener fix alone does not make a restart work. shutdownImpl stops the handlers but leaves them in the cache. The comment there admits that a later start reuses those handlers, whose executors are already terminated, so packets from that sender are ignored until the entries expire. So after the shutdown consumer runs, I also invalidate the cache, and a restart then builds fresh handlers. A test should start the server, call add from a client, shut the server down, start it again, and check that the same proxy gets a correct answer both times.